The stock list on a till only shows what it knew when it was loaded. When other tills in the same store sell or receive goods, the quantities here go stale until someone reloads everything. We want the list to pick up, at a regular interval, just the batches whose stock moved recently in this store, without a full reload. Separately, the address used to fetch tax-service messages is fixed in code. It should come from the application's configuration, so it can change without a rebuild.

The view model already reloads a single row by batch guid through LoadItem, and it queries with Dapper on its own connection filtered by the POS store guid. Nothing yet asks which batches changed. Stock movements live in StockOperationInfos, linked to StockOperations through StockOperationGuid. The operation carries the store in STORE_ID and the info line carries CreatedOn. So I'll take the DISTINCT ProductBatchGuid values for this store with CreatedOn at or after now minus the requested minutes, then call LoadItem for each. DISTINCT matters because one batch can appear in many lines, and it should be refreshed only once.

I'll return a Task so a timer caller can await it, but the work itself stays synchronous, like the other queries here. Completing with Task.CompletedTask avoids pulling the grid's LoadItem onto a worker thread, which could touch bound data off the UI thread. The window uses DateTime.Now, so it assumes the till's clock and the database's CreatedOn use the same local time. If the clocks drift, a short window can miss changes, so callers should probably pass a window a bit wider than their interval. The caller, probably a timer in the main form, still needs wiring, and that needs a look.

For the messages address, I'll read AppSettings["SoliqMessagesUrl"] and append the existing query string. Every config file must gain that key. Otherwise the URL becomes just the query string and the request fails. Tests should cover these cases: a batch moved inside the window is reloaded, one moved before it is not, another store's movements are ignored, and duplicate lines trigger a single reload.